The content editor detail form has several faults. The preview, score management and answer-sheet buttons do nothing when clicked. Afternoon save times are recorded in 12-hour form with no AM/PM, so 15:00 reads as 03:00 and sorting by time is wrong. Registering a new page fails once the next sequence number has been looked up. Updates that pass the sequence number from its text box are rejected. Adding a row can also leave the grid out of step. These buttons should open their screens, times should use the 24-hour clock, and new pages and updates should save cleanly.

The three handlers btn確認表示_Click, btn成績管理_Click and btn回答票管理_Click have the right signatures but no Handles clause. Nothing in their bodies suggests they are hooked up another way, so a click probably reaches none of them. Adding Handles for each button's Click event is the plain fix here. Wiring them with AddHandler in the constructor or Load would work too, but it would break with the way the other handlers in this form are declared. I still need to check that no AddHandler already exists for these buttons. If one does, the handler would run twice.

The timestamp strNow is built with "yyyy/MM/dd hh:mm:ss.fff". In .NET, "hh" is the 12-hour hour, and the pattern has no "tt" designator. Any save after noon is therefore stored as a morning time. The value goes in through Varchar parameters as text, so ordering on that text becomes wrong as well. Switching to "HH" fixes it. The same pattern appears in the update-time code of this form and in the question editor, and those change to "HH" too so all stored times agree.

On the insert branch, the code reads the current maximum sequence number through db.DataReader and sets lngSeqno to one more, or to 1 if none is found. It then goes straight on to the INSERT on the same connection while the reader is still open. Npgsql probably refuses a second command while a reader is active on the connection, which explains the failure on registration. Closing the reader right after lngSeqno is set is the minimal fix. The reader is not closed if reading throws partway through. That path still needs a look, but it is outside this fault.

The update binds @seqno as NpgsqlDbType.Numeric but assigns txtSeqno.Text, a String. Current Npgsql probably rejects writing a string as Numeric, so the update fails. Changing the type to Unknown sends the text untyped and lets the server coerce it to the column type, with no conversion on the client. Converting to Decimal in VB first was the other option, but Unknown keeps the text-to-column pass-through the rest of the form already uses. The delete statements in this form, the question form's save and the score form's select bind seqno the same way and need the same change. One edge case is an empty or non-numeric txtSeqno, which will now fail on the server instead of on the client. I should check whether that can actually happen on the update path.

After the insert, the new row goes straight into dsnayutadb1.tbl_contents_detail. The fill paths in this form and in frmSeiseki2 now go through GridUpdate(grdResult, dsnayutadb1, table, action). Running Rows.Add through the same helper keeps grid refreshes consistent. What GridUpdate does around the action still needs a look. Tests should check that each of the three buttons opens its screen, that a save at 15:xx stores "15" in the hour, that registering a new page and then pressing register again inserts once and then updates, and that an update with a valid seqno succeeds.